Adding or updating a POS order, and sending a receipt email, each create a new HttpClient on every call and never release it. Under steady use this leaks connections and handlers. These calls should clean up their client when they finish, and behave the same otherwise.

Today AddPOSOrder, UpdatePOSOrder and SendEmail each build a fresh HttpClient. They wrap it in a new WebApiExecuter with the base URL from this.webApiExecuter, call HandleToken(token), and make the request. The client is never disposed. Each call therefore leaves a handler and its sockets waiting for the finalizer. The fix I'm making is to declare each client with a using declaration, so it is disposed when the method ends.

The executer now puts the token on each request, so these methods could in principle drop the private client and use the shared executer. That changes more behaviour than this fix needs, so I'm only adding disposal. Disposal is correct only if each method awaits its request and reads the body before it returns. That still needs a check in each method. A test should call these methods several times in a row and confirm each call still succeeds.